Shipments to suppliers don't work from their windows. The shipments list shows supplier orders instead of shipments. "New" opens a new supplier order. Saving a shipment does nothing, and reopening one shows an empty window. The supplier-order search counts and lists the wrong table. The existing test only builds a shipment object from one order, so it passes while all of this is broken.

I want a shipment made from what is pending on two supplier orders to work end to end. It should save from its window, appear in the shipments list with its shipping line, and reopen with both lines. Turning it into a goods-received note should bring in both orders.

Today the purchases test for shipments builds a clsEmbarque from a PedidosDataTable holding one order. It checks that dtDetalleEmbarque has one row whose NProveedor is "000900". That only exercises the class. The windows around it are where things fail. frmEmbarques fills its grid from PedidosEntrada joined to Operarios and Proveedores, ordered by NPedido, so it lists orders rather than shipments. Its Nuevo opens a dlgDetallePedidoEntrada titled "Nuevo Pedido Ent.". In frmDetalleEmbarque, Guardar and CargarAlbaran are empty bodies. The PedidosCompra case of dlgBuscador reads a Pedidos table rather than PedidosEntrada, and orders its results by Pedidos.NPedido.

So the fix is in the windows, and the test has to drive those windows, not the class. Here is what changes elsewhere. frmEmbarques queries Embarques with the Navieras and Transitarios names, and still reaches PedidosEntrada, Operarios and Proveedores through DetalleEmbarque so the existing filters keep working. Those joins multiply rows per shipment line, so the query needs DISTINCT and must order by NEmbarque. Nuevo picks orders through the buscador with multiple selection, plus a shipping line and forwarder. frmDetalleEmbarque.Guardar copies the date and notes into the clsEmbarque and saves it, showing the refusal message if it fails. CargarAlbaran loads the shipment by NAlbaran unless one was handed in, and fills dgConceptos from dtDetalleEmbarque. The buscador moves to PedidosEntrada with FechaPedido as the date.

For the test, I rename it to say what it now pins down: two orders, saved, reopened, turned into a goods-received note. I create two orders for the same article, with quantities 12 and 5. I also save a clsNaviera and a clsTransitario, with references made unique from the first order number, because a shipment without them is refused. The windows need the program's context, so the test logs in with ModuloComun.Validar, builds a frmPrincipal as MDI parent, and sets ModuloComun.Principal. Closing the main window asks whether to leave the program. A message catcher answering DialogResult.No takes care of that and records any other message. At the end I assert that no other message was shown, which catches a silent Guardar refusal. The Finally block disposes the main window and the catcher and clears Principal, so later tests aren't affected.

Building the new shipment copies what Nuevo does, minus the dialogs. I create a frmDetalleEmbarque with a clsEmbarque over both orders, set NNaviera, NTransitario and NAlbaran, open it, and call its private Guardar through reflection. Two DetalleEmbarque rows under the resulting NEmbarque confirm the save. Then I open frmEmbarques, find the shipment's row by cNEmbarque, and check that cNaviera carries the name. The Ver and Albaranar buttons probably act on the selected row, so I clear the selection first and select only that row.

Ver should open a second frmDetalleEmbarque, distinct from the one that saved. Its grid, skipping the new-row placeholder, should show quantities 12 and 5 in that order. Albaranar should open exactly one dlgDetalleAlbaranEntrada whose lines carry both order numbers. Its current behaviour with a multi-order shipment still needs a look.

The test now uses DataGridView, DataGridViewRow and DialogResult, so it needs an Imports for System.Windows.Forms. It also probably relies on the reflection helpers the other window tests use (Abrir, Llamar, Miembro, Valor) and the message catcher. Those are worth confirming before I run it.